The expand-shuttle powerup doesn't hand the powerup manager a usable duration when it is collected, so the wider shuttle has no defined end. It should behave like the other timed powerups: it stays active for a fixed time after pickup, then wears off by itself.

When the shuttle collects this powerup, Update calls manager.ActivatePowerup(mType, br, balls). What `br` is meant to be is unclear, and it isn't a lifetime in seconds. The manager now expects one. Its Update subtracts elapsed time from PowerupAliveTimes for each running powerup and calls StopPowerup once a value reaches zero or below. So I give this class its own protected time-to-live of 20 seconds and pass that instead. This follows PowerupDestroyerBall, which carries 15 seconds the same way. Keeping the duration on each powerup lets each kind choose its own length, rather than the manager holding one table of times.

Some edge cases still need a look. First, what ActivatePowerup does when an expand is collected while one is already running: does it reset the timer, add to it, or ignore the pickup? Second, the manager's loop calls StopPowerup for any index whose time is at or below zero, even when the powerup isn't alive. So StopPowerup for expand must be harmless when the shuttle isn't expanded, or the shuttle could shrink below its normal size. The other timed powerups probably need the same change to their ActivatePowerup call. A test should collect the powerup and advance updates. It should pin down that the shuttle is wider just before 20 seconds, back to normal just after, and not shrunk further by later updates.